On the IPTU registration form, typing a code into the partner box, or coming back from the taxpayer or street lookup with a code, does not select the matching entry in the combo. The combo stays blank or unchanged. Code and description should stay in step. The same problem appears on other forms.

Today the handlers give SelectedValue a string: TxtSocio.Text, codContrib or codLogrador. The combos are probably bound to tables whose value column is an integer. If so, WinForms compares the string "12" with the boxed integer 12, finds no match and selects nothing. No error is raised, so the user just sees the combo not follow the code. The fix is to convert to an integer before assigning, using CInt(Val(...)). Val tolerates odd input such as stray spaces or trailing letters where CInt alone would throw. A code that is not a number becomes 0, which probably selects nothing, and that matches the current behaviour for bad codes.

The same change is needed across the sibling forms. Some of them bind long keys and need CLng instead, and one combo switches value member and needs a branch. A test should pin down that entering "12" selects the item with value 12, and that " 12" selects it too.